The parts-list report is only checked for an empty rectangle area. The existing test confirms that the report file is written with the yield values, the view picture and the area's list, but that list is empty. Nothing checks that an area actually filled with module rows produces a report listing those modules with their count, type and article number. That is the case users care about. A regression there, such as missing modules or a wrong count, would go unnoticed. Add coverage for a flat area filled with rows, asserting that its modules show up correctly in the report.

The current report test does the whole flow inline. It builds a rectangle area, activates the parts-list pane in the toolbox, and finds the private btnStartReport button through ProgramFixture.Field. It clicks that button under Dialogs.Answer, writes the target path into the ReportDataControl's fileName box and returns OK. It then asserts that the file exists, using the shown dialog texts as the failure message, and reads the file's lines. Because the area is empty, the last line only carries the solar-plant counter header. A second scenario needs exactly the same click-answer-read sequence, so I move it into a private Report(file) helper that returns the lines. The existing test then calls that helper and keeps its own assertions and file cleanup. The alternative is copying the dialog handling into each test, which would let the two copies drift apart.

For the new scenario I fill the area with modules. I start the module tool with Start("ToolModuleClick") and place points, then set the plant origin via "PlantOriginSetIconClick" and place more points, so the grid gets laid out. The report should then contain a row whose trimmed text begins with the area's ModuleCntCommon followed by a semicolon, and which contains the module name and article number ";SV-235-2;5538;". Tying the count to area.Props.Grid.ModuleCntCommon rather than a literal avoids guessing how many modules the layout produces. The trim is there because list rows are probably indented.

The pictures written beside this report are not cleaned up in the new test. Probably they sit in TempFolder anyway, but that is worth a look. If the point coordinates do not place modules on this area, ModuleCntCommon could be zero and the article check would fail. That is acceptable, because it is the behaviour the test is meant to pin down.